The effect rendering and creation code is hard to read. It is full of casts that do nothing: an int cast wrapped around byte casts for alpha values, an int cast on values used as texture indexes, and an enum type compared through int casts. The distance fade uses 841.50006 although its comment says 841.5. An AddEffect parameter is called useRotationForPlasmaAndFireball although space clouds use it as a plain rotation. Please tidy this up so the code says what it means, with visible behaviour unchanged.

The effect code works, but it is noisy. Each alpha passed to Color.FromArgb is cast to byte and then to int. The byte cast matters, because the comments say it wraps when the factor leaves 0..1. The int cast after it does nothing. A byte widens to int without a cast, so the call resolves to the same FromArgb overload, either the (int alpha, Color) form or the four-int form. That is true for the fade near end of life, the general alpha step, and the 115 * distModify * alpha light ray. I am dropping only the int cast and leaving the byte cast and its wrap comment exactly as they are.

The texture lookups all read effectManager.effectTextures[(int)EffectTextureNum[(int)type]]. The inner cast on type is needed if EffectTextureNum is an array indexed by enum. The outer cast is probably redundant, since the same file already writes int count = EffectTextureNum[(int)type] with no cast. I still want to confirm the element type of EffectTextureNum before removing the outer cast everywhere. The smoke check compares (int)type with (int)EffectType.Smoke, and comparing the enums directly gives the same result.

The distance fade is the only numeric change. The code tests distance > 841.50006f and subtracts 841.50006f. The comment says alpha is full up to 841.5 and reaches zero at 1122, which matches the removal distance. 841.5 plus 280.5 is exactly 1122, so with 841.5f the fade ends at the documented point. With the odd constant, alpha reaches zero slightly past 1122. The shift is a fraction of a unit and cannot be seen, but writing the number the comment states removes a reason to doubt the comment. Between 841.5 and 841.50006 the factor is at most a hair under 1 either way, so nothing there can be noticed.

The parameter name useRotationForPlasmaAndFireball is misleading. Inside AddEffect it becomes effect.rotation for space clouds and drives the roll angle of the ring rotation matrix. I am renaming it to rotation in both overloads, including the forwarding call that passes -1 for setId. This is safe for positional callers, but C# named arguments bind by parameter name. I still need to search the project for callers that write useRotationForPlasmaAndFireball: and update them, or the rename will break the build there. A local called rotation in the render path does not clash, because it is a different method. I also need to check that nothing inside AddEffect already declares a local named rotation.

In AddSpaceCloud, the local offset only copies pos before it is passed on. I am passing pos directly. Vector3 is a value type and the copy is never changed, so the result is identical.

Most of this cannot change output, so tests mainly belong at the fade boundary. One test should assert that an effect at distance 841.5 keeps its full alpha and one at 1122 gets zero alpha. Another should check that the byte-cast alpha for a factor inside 0..1 gives the same Color as before. I am not adding a test for the wrap when the factor leaves 0..1. That behaviour stays as it is, and this tidy-up should not fix it into place.